Reading a GAEB XML 3.1 (2009) file does not reliably mark a bidder or owner as being in the European Economic Area. The flag is keyed off an enum member that does not clearly mean EEA, so EEA parties can be missed. Import should recognise the EEA country type consistently, in step with the other GAEB versions.

In the 3.1 (2009) project information import, both the bidder and owner paths set PartyInformation.IsInEuropeanEconomicArea to true only when CntryType is serialized and equals tgCntryType.EmptyZZ. That member name says nothing about the EEA. The sibling converters for 3.2 2013, 3.2 2014, 3.2.3, 3.3 and 3.3 2019 each compare against a different and equally unclear member (EUCountry, Item0, D, E, EuropeanUnion). The enum now has a descriptive EEA member, so I compare against tgCntryType.EEA in both places instead of keeping the unclear value or introducing a per-version mapping table. That keeps this converter in line with its siblings and with the export side, which writes EEA when IsInEuropeanEconomicArea is set.

The semantics otherwise stay the same. The flag is only ever set to true, and any other country type, or an unserialized one, leaves it at its default, as the existing comment says. That comment still names EmptyZZ and needs updating. A test should import a 3.1 bidder and owner with CntryType EEA and expect the flag to be true. It should also check that another country type, or an absent one, leaves the flag false. A round trip through the exporter would confirm that both sides use the same value.